The XML doc comments on the bridge UI wrapper classes add nothing. On WPFButton and its siblings they only repeat the member names, such as "WPFButton", "m_v8" and "Create". They clutter the files and hide the few comments that explain real behaviour. They should go, and the comments that explain something should stay.

In WPFButton the class, the protected m_v8 field and the static Create method each carry a summary that is just the identifier again. The same pattern runs through the other wrappers in the valratia.plugin.net.bridge.UI namespace: WPFBorder, WPFComboBox, WPFCanvas with its SetTop, SetBottom, SetLeft and SetRight helpers, WPFDispatcherTimer, and others. These comments tell a reader nothing. Worse, they sit beside comments that do carry meaning, such as the note on why the flat style is read once from the s_flatStyle resource of a WPFFlatButton, or the canvas rule that null is ignored.

I am deleting only the name-echo summaries, not trying to reword them into something useful. Rewriting every one would be a large, speculative job. The comments worth keeping are already there. In WPFButton the summary above m_flat_style explains the caching, so it stays. The inline comments inside Create and the canvas setters stay as well.

One thing needs a check. If the project builds with documentation generation on and treats missing public XML docs as warnings or errors, dropping these summaries could raise CS1591. The build settings probably need a look or a suppression. No behaviour changes, so the only thing to confirm is that everything still compiles cleanly.